The friends, Fennec and Araisan, do not react to what is said around them. When Fennec talks to, calls or cheers on Araisan, the speech shows up, but Araisan never answers, and a cheer that wakes her gets no thanks. Both friends should hear the scene's speech balloons so they can respond.

DungeonEngine sets up the floor by adding fenec and araisan to ctrl.charas, but nothing links the characters to the balloon layer where speech is shown. Their ears never receive what is said, so no reply comes. The simplest hook is the place where the friends join the floor: right after they are added to ctrl.charas, I take BalloonLayer.Instance, keep it in a field, and register fenec.Ear and araisan.Ear with it. I keep the reference rather than looking up Instance again at teardown, because the layer may already be gone or replaced by then.

For OnDestroy the ears have to come off again, otherwise a dead engine's characters keep hearing. This has to run before the early return that fires when the next floor's engine has already taken ctrl, because the registration belongs to this engine whether or not it still owns the slots. I guard it with `if (balloons)` so that an engine that never got through setup, or a layer that was already destroyed, is skipped. The tests should check that a talk gets a named reply from アライさん, that a call from afar gets one too, and that a cheer brings her thanks for being woken.